The layout manager interface only offers StartUpdatingAsync, so a page view model or a tile cannot hand itself to the layout manager or ask it to refresh its blocks without depending on the concrete class. These operations should be reachable through the interface, including for tiles.

Today ILayoutManager declares only StartUpdatingAsync. The concrete LayoutManager already has an initialize step that takes the page view model, a force-refresh setting and RefreshData, whose constraint is being tightened from IDataModel<Q> to IControlPlugin<Q>. None of this is on the interface, so callers holding an ILayoutManager cannot reach it. I am adding ForceRefreshData, a generic Initialize constrained to ILayoutManagerSupport, and RefreshData with the same signature and IControlPlugin<Q> constraint as the class, so the two line up. IControlPlugin<T> now extends IDataModel<T>, which makes the tighter bound consistent.

Tiles use a different entry point, so I am adding LayoutInit as a default interface method that forwards to Initialize. That keeps one real implementation instead of two that could drift apart. Because ILayoutManagerSupport supplies defaults (no header or footer lists, no blocks, a no-op LoadPageData), a view model with no blocks of its own can still be passed in. The class comment says every member that uses the support object needs Initialize to run first, so calling RefreshData through the interface before Initialize is probably still a caller error, and that needs a look. Tests should check that LayoutInit behaves exactly like Initialize, and that RefreshData with no blocks loads only the page data.